Several player controllers use local variable names that misdescribe their contents. The yaw and pitch rotations have meaningless names (q2/q3 here). The value CheckJump hands back goes by a different name in each controller (jumpForce, jumpSpeed) and may not describe what it is. Readers get misled when comparing controllers or tuning jumps. The names should be accurate and consistent across the controllers, with behaviour unchanged.

In the 3rd-person controller, the look code builds two quaternions. One is AngleAxis about Vector3.up from Rotation.x, and the other is about Vector3.left from Rotation.y. They are named q2 and q3, which says nothing about which axis each covers. The isometric controller already calls these xRot and yRot, so I'll use those names here and in the 1st-person and 2D platform controllers. The jump path reads CheckJump's out value into jumpForce and passes it to CalculateJumpVelocity, while the 2D platform controller calls the same value jumpSpeed. My reading is that the value is a jump height that CalculateJumpVelocity turns into a velocity, so I'll name it jumpHeight everywhere. I should confirm that against the base class before committing.

This is rename-only work. Multiplication order (RotationBase * xRot * yRot for viewRot, RotationBase * xRot for the base transform), axes and arguments all stay the same. The same pass also fixes cameraLeft in the isometric controller, which is built from Vector3.right, and distAlongPath in PlatformController, which is compared against 0.5 as drift from the path. There is no behaviour to test. Existing movement and jump behaviour should come out identical.